Several names in the marathon builder make the code hard to follow and some are misleading. The chaos-time name-swapping helper has a two-letter name. The plan's options are exposed as a single letter. The set built from every finale opener is called "own" openers, though it holds all of them. The count of mini-boss slots per final has an unclear name. In the options class, a value holding a minute is called an iteration count. I want these names to say what they hold. Generated marathons must stay exactly the same; this is a readability cleanup only.

The builder works out a marathon in stages over a Plan object. Several of its names hide what the code does. The helper that swaps an enemy name for its remapped partner once the chaos second is reached is called Rm. It is called from the round and summoner copying and mentioned in two comments. Plan keeps its MarathonOptions in a property named O, and every stage opens with a local o pulled from p.O. In ScheduleBosses, a set named ownOpeners is built from the whole FinaleOpeners list. It is then used to filter the level's own finals, so the name says the opposite of what the set holds. A local named mills holds (step - 1) / every, the number of mini-boss slots before each final, and it feeds both the inner loop bound and the duo condition.

None of these cause wrong output; the trouble is reading them. I have to trace ownOpeners back to its source before I can trust the openFinals line. mills hints at nothing about mini-bosses. In MarathonOptions, the rush-start calculation stores (Minutes - 1) / every * every in a variable called iterations. That expression is already multiplied back by the boss interval, so it is the minute of the last final boss, not a count of anything. The nearby comment, with 45 minutes from 60 and 15, reads that way too, and the variable is then multiplied by 60 to get seconds.

My plan is to rename: Rm to Remap, O to Options, ownOpeners to allOpeners, mills to minisPerRound, and iterations to lastBossMinute. I thought about adding comments and keeping the short names. But the comments already work around the names, like the one about mills counting slots, and a comment next to ownOpeners would contradict the identifier. Renaming fixes that at the source. I keep the local o inside each stage, since it is only a short alias for p.Options within one method and renaming it everywhere would add noise for little gain.

The reach of each rename is narrow. Rm has no access modifier in a class, so it is private to the builder. Plan is a nested sealed class with no modifier, so it is private too, which means O is reached only through p.O in LoopStage, IntroduceExtras, ScheduleBosses and Finish, through the Strong method, and through the initializer in CreatePlan. All of these must change together. The doc comment on _chaosSec and the comment on unmapped names both mention Rm by name and need the new name. The comment on mini-boss slots names mills and needs updating as well. The iterations rename stays inside one property getter.

For edge cases, nothing in the logic moves. Remap still returns the name unchanged when _remap is null or the time is before _chaosSec. The minisPerRound loop still runs zero times when FinalBossEvery is smaller than or equal to MiniBossEvery. The duo check still needs at least two slots. lastBossMinute <= 0 still yields int.MaxValue. I need to make sure I leave every comparison, operator and ordering exactly as it is while renaming.

A test should fix behavior, not names. Building a marathon from a fixed set of options, including a ShuffleSeed, a chaos start and MiniBossDuo on, should give the same waves, bosses and times as before. RushStart should still return 2700 for 60 minutes with a boss every 15, and int.MaxValue for 15 and 15. If such comparison tests already exist, running them is enough to confirm the rename.